The card-click handling in the single-player game strips the "(Clone)" suffix from a clicked card's instance name into variables called `id` and `username`. This card game has no users, so the names mislead anyone reading the matching logic against the opponent's hand. The loop also calls `ToString()` where nothing needs converting, and the AI's selected-card strings append `.ToString()` to literal "7" and "8" values. I want this cleaned up so the code reads as what it is: card-name matching and card-string building. Game behaviour must not change in any way.

The two click handlers work the same way. Each one reads the clicked `hitObject`'s name and turns it into a char array stored in `id`. It then copies characters into `username` until it reaches the first '('. That yields the prefab name, which is compared against each entry in `p2_cards` so the matching card can be found and removed. The logic is correct, but the names are wrong. Nothing here is a user or an identifier in any real sense. The array holds the letters of a game object's name, and the result is a card name. A reader who sees `username` compared with `p2_cards[i].gameObject.name` has to stop and work out why.

There is also some dead ceremony. `gameObject.name` is already a string, so `.ToString()` before `ToCharArray()` does nothing. Inside the loop, `id[i].ToString()` is appended to a string, and appending the char directly gives the same text. The AI routines for each seat build `selected_card` as "C" + suit + "_" + "8".ToString() or "7".ToString(). Calling `ToString` on a string literal returns the same string, so the calls only add noise. They appear in many places: each seat's handling of the 8-preference branch and of the 7 fallback, once for each of the three "other" suits.

I'll rename `id` to `letters` and `username` to `card_name`, and drop the redundant conversions. I'm deliberately keeping this to renames and literal cleanup. The code invites larger refactors: the duplicated suffix-stripping loop could become a shared helper or use `IndexOf('(')` with `Substring`, and the near-identical per-seat AI blocks could be folded together. I'm not doing either yet. They alter control flow in a huge method, where a slip is easy to make and hard to spot. Here I want a change that is obviously behaviour-preserving on inspection.

On the edge cases: appending a `char` to a string in C# concatenates its character, which is the same text `char.ToString()` produced, so `card_name` ends up identical. The early exit, which sets `i` to the array length on the first '(', stays as it is. That means names without a "(Clone)" suffix still copy whole, and names that start with '(' still produce an empty string, just as before. A string literal concatenated with other strings produces the same value with or without `.ToString()`, so `selected_card` values such as "CS_8" are unchanged. Downstream, `main_card[1]` and `main_card[3]` still index the same characters.

The new names only need to hold within the two click-handler blocks. Each block declares its own locals, so I'll rename both consistently and check that no later line in either scope still refers to `id` or `username`. The explanatory comment about dropping the "(Clone)" suffix stays valid as written.

For testing, the point to pin down is equivalence. Clicking an opponent-hand card whose instance name carries a "(Clone)" suffix should still find and remove the matching entry from `p2_cards` and set `original`. For each seat, the AI's choice of an 8 or a 7 should still produce the same `selected_card` string and the same `main_card_type`. A quick play-through covering both click paths and an AI turn in each seat should be enough to confirm this.